The event-handler methods in this file are each wrapped in paired marker comments of the form `//#PID:<method name>#`. One sits just inside the opening brace and a matching one sits after the closing brace. Handlers affected include `__main_mnugmdata_click`, `__main_monthlyephemerides` and `__main_buttprev_click`. The markers add noise, sit at odd indentation, and duplicate each method name for no reader's benefit. A related file still carries a `//##################` separator line. I want these markers gone so the code reads as ordinary C#, with no change to what any handler does.

Each private method in this partial class currently carries a comment `//#PID:name#` as its first line inside the body. An identical comment follows the method's closing brace. These are comments only. They do not affect compilation or behaviour. Their single-tab indentation is also out of step with the surrounding code. They appear around the GM data and settings handlers, the ephemeris routines, the keypress handler, the save and details menu items, `__main_mnuexit_click` and `__main_buttprev_click`. The last method, `__main_buttprev_click`, has its trailing marker just before the class's closing brace.

The need is purely readability. Someone reading `__main_monthlyephemerides` or `__main_frmgalilean_keypress` sees the method name three times: in the signature, in an opening marker, and in a closing marker. Between methods, the closing marker of one sits directly against the signature of the next. That makes the boundaries look cluttered rather than clearer. Whatever these markers were meant for is unclear. I should search the project for any tooling or build step that looks for `#PID:` before I drop them. If something parses them, removing them could break that. Probably nothing does, since this is a self-contained C# partial class.

I could reformat the markers into proper XML doc comments or `#region` blocks. That would keep some grouping structure. But they carry no information the method signature doesn't already give. Turning them into regions would just trade one form of clutter for another. Plain deletion is the simplest way to get the outcome, and it leaves every method body untouched. The other file's `//##################` separator above `__main_drawmoonplot` is the same kind of noise, so it goes too for consistency.

Edge cases are minimal because only comments are involved. I need to make sure I delete both the opening and the closing marker for every method, with none left orphaned. I also need to keep the blank-free layout between methods intact, so each `private string` signature still follows the previous closing brace directly. I must not disturb any `try`/`catch` or `return ret;` lines that sit next to the markers. For `__main_buttprev_click`, the class and namespace closing braces must stay exactly as they are.

Nothing else has to change functionally. Signatures, return values and the handler wiring for menu items and buttons like `__main_buttgmedge_click` and `__main_mnugmset_click` stay the same. The only follow-up is the project-wide search for other `#PID:` occurrences. If similar markers exist in other partial files, I want to decide whether to clean them in the same pass so the style stays uniform.

A test here is really a build-and-behaviour check. The project should compile with no new warnings. A search for `#PID:` in this file should return nothing. Exercising a couple of handlers should behave exactly as before, for example `__main_mnuexit_click` closing `mainForm`, or `__main_buttprev_click` updating `__main_labanime.Left` and setting `var__main_interval` to the negative of its absolute value. If any automated tests cover these handlers, they should pass unchanged, since no executable statement is touched.